Buying coin packs in the store is not tracked in our analytics today. We cannot see how far a purchase attempt got, where it failed and why, or which completed purchases happened, with their SKU, transaction and price. What a purchase grants is also not defined in one place: the pack's coins plus any remotely configured bundle boosters. We want purchases fully reported, and purchase rewards worked out the same way wherever they are granted.

This helper class has a thin wrapper, Custom_Event, that takes an event name and a dictionary. One other helper builds a virtualPurchase event for coin spending. Nothing covers real-money purchases, so the new purchase flow has nowhere consistent to report to. I am adding small typed helpers on top of Custom_Event rather than having the purchase code build dictionaries inline. This keeps the event names and keys in one file. One helper records each IapStep of an attempt. One records a failure with its IapError. One reports the completed Product with its definition id, transactionID and localizedPrice. I also add a no-payload helper for plain events. I pass the enums straight into the dictionary. I still need to check how Custom_Event serialises enum values, because readable names are what we want.

Reward computation also lives here, so the purchase flow and anything that replays a purchase agree. The reward is always the pack's coins as a CoinsSingle entry from GameConstants.GetCoinQuantityForIap. The bundle's boosters are appended only when IAPBundleManager returns data. It returns null when the remote list is missing or empty, or when the SDK instance is absent, so the null check matters. If a SKU has no coin quantity, a zero-coin entry is probably harmless, but I should confirm what that lookup returns for unknown SKUs.

The purchase flow then has to call these helpers and hand the reward to RewardSystem.UpdateInventory. Tests should pin down two things. A SKU with no bundle yields only coins, and a SKU with a bundle yields coins followed by its boosters in list order.